The option on our ranking helper is named in a way that misdescribes what it does, so calls like the NPV, RLV and IRR rank calculations read wrongly. The option needs an accurate name so ranking intent is clear, while NPV, RLV and IRR ranks stay exactly as they are.

CalculateNPVRanks, CalculateRLVRanks and CalculateIRRRanks each call this.Rank with a selector (NetPresentValue, RLV_RLVPerAcre, UnitIRR) and the named argument ascending: false. They then store the result in NPVRanks, RLVRanks or IRRRanks and recalculate every unit's rank. The Rank helper's parameter is being renamed to reverse because "ascending" does not describe what the flag does. Since these callers pass it by name, they no longer compile until they use the new name. I keep the value false at each call site rather than flipping it. The intent is only to rename, not to change ordering, so I need to confirm in Rank that reverse: false produces the same order ascending: false did. That is probably the highest value ranked first.

Any other callers of Rank that pass the flag by name need the same update, so I should search for them. Positional callers compile either way but deserve a check of meaning. A test should pin down, for each of the three metrics, that the unit with the largest value gets the top rank. It should also cover how ties and null or zero values are ranked, so the rename cannot silently invert the order.